The boss in boss levels never acts by itself. It picks up its target, but its wide attack, helper wave and hazards only happen when something else calls them, so a real run is just the player hitting a passive boss. The boss should fight on its own. Once it has a target and the player has control, it should use its skills in turn, at a pace and with skill ids set per boss level in the level data. It should stop when its target dies or control is taken away. The boss tests should then play the level through as a player would.

Today the `Boss` actor holds `_Target` and reports `IsWorldBoss()`, and that is all it does. `BossController` has `WideAttack`, `Callout` and `CreateGimmick`, but nothing in the game calls them. The boss tests work around this by calling them directly, one skill per test: callout waves and their spawn spots, gimmick counts, and wide-attack timing. They even call `Formula.ApplyEndlessProperty` by hand. So the level never fails through the boss, and no test proves the pieces fit together.

The cause is plain: no code owns the boss's turn order. The boss should drive itself. I could put a timer or coroutine in `BossController`, because it already has the skill methods. But the level controller would then need to know whose target is alive, and the boss already knows that. So I'll give `Boss` an `Update`. It reads `LevelManager._CurrentLevel` as a `BossController` and does nothing unless it has a live target and `LevelManager._IsLevelControlEnable` is true. It adds delta time until the row's interval passes, then cycles through three steps: WideAttack, then Callout but only if `CanCallout()`, then CreateGimmick. If a wave is still alive, the callout turn is just skipped and the cycle still moves on, so the rhythm stays fixed. The time only builds up while the boss is allowed to act, so a pause in control does not cause a burst of skills afterwards.

For that the boss needs the row. `BossLevelData` gets `wideAttackId`, `calloutId`, `gimmickId` and `skillInterval`, and `BossController` exposes its `bossLevel` through a read-only `_BossLevel`. The test data rows will need these filled in, and that still needs a check. The existing helper in the tests already patches `bossMoveStart` on the row, so that pattern is there if I need it.

The tests change the most. Spawn spots now depend on randomness during the run, so `Enter()` seeds `UnityEngine.Random.InitState(0)` before entering level 3001. A small `Until` helper steps frames until a condition holds, capped at 900 steps so a broken build fails rather than hangs. The main test drives the level only by touch. Touching the boss puts `Efx_AttackTarget` on it. The wide attack lands two areas, and the Swordsman is still at 100 HP after 0.9 s but at 60 after another 0.2 s. The callout then brings two helpers at the known spots, with `_Round` at 1. Touching each one kills them and lets `CanCallout()` become true again. Touching the boss once more lets the fight run on to the LEVEL_FAILED end with the Swordsman at 0 HP. The `gainScore` should be the seconds plus the damage done to the Ship's 5000 HP, and that damage should be more than the seconds. After that, 7 more seconds must bring no area effects, no gimmicks and no change to `_Round`. That pins down that the boss stops when its target dies.

The second test sets `bossRound = 3`. It checks that a touch on the Ship before control is given makes no attack marker and leaves it at 5000 HP. It also checks that the wave's Pirate comes out at 60 HP, scaled by round, and that each hazard takes 20 from the Swordsman, with a floor at zero. The old check that control starts off goes away, since timing now drives it.

The three single-skill tests and the manual `Damage` calls are dropped, because the full run now covers them. The `Game.Context.Friend` and `Game.Context.Item` usings go too. `System` is needed for `Func` and `Math`.